The todo notification refresher still reads its two settings, whether todos auto-refresh and how many days ahead due items count, from the old per-user preferences store. These settings now belong to the application settings, so the refresher should honour the values users set there.

Right now the refresher bails out early, returning an empty NotificationInfo array, when TodoManager.IsSupported is false or PreferencesManager.CurrentPreferences.AutoRefreshTodo is off. Otherwise it reads NotificationTodoDueDays from the same preferences object to build the due-date window. The neighbouring refreshers and services are being moved off the old PreferencesManager and ApplicationManager singletons. The offline-expiration check now reads from Kernel.ConnectionService.DataSourceSettings, and messages go through Kernel.UIService. So I am pointing both reads at ApplicationSettings.Instance, which appears to be where these todo options now live.

This is a source swap only. The early-return condition and the exclusive midnight bound stay as they are. I still need to check that ApplicationSettings exposes AutoRefreshTodo and NotificationTodoDueDays with the same types and defaults. I also need to confirm the options UI writes to that store, or existing users lose their values. A test should confirm that turning off AutoRefreshTodo in application settings yields no notifications, and that the due-days value there controls which items appear.